The AI behavior editor panel in MapEditorGUI and the navmesh circle selector use locals with meaningless names: flag, num, num2, array, array2. Anyone reading the code has to trace each one back to learn what it holds. That makes the editability gating, the deferred task removal and the rename pass hard to follow and easy to break. The names should say what each value means. Comments that refer to these locals should stay accurate. On-screen behavior must not change in any way.

The behavior editor draws the list of AI behaviors, the name field, and the prioritized task list with reorder and delete buttons. Several locals carry generic names. The boolean flag holds whether the selected behavior can be edited: it is not the empty placeholder and not one of the built-in "Defender_AI" or "Attacker_AI". It drives GUI.enabled across the whole edit area. The int num holds the SelectionGrid result before it is compared with behaviorSelectionIndex. array holds every UnitController found for the rename pass. array2 is the 19-entry table of task labels indexed by AIBehaviorID. num2 is the index of the task to delete, with -1 meaning none. In the circle selector further down, a separate num holds the negated scaled overflow used for the RectOffset.

None of these is a bug. The cost is in reading the code, and a comment near the "-" button already has to point at flag by name to explain the shared gating test. I'll rename each local after its role: behaviorEditable, newSelection, allUnits, taskLabels, taskToRemove and circleOverflow. The two nums sit in different methods, so reusing a name there is legal, but separate names also help anyone searching. The comments that mention flag, near the "-" button and at the spot where GUI.enabled is forced back to true after the target name field, must now say behaviorEditable, or they will point at a name that no longer exists.

I considered folding the editability test into a helper, since the same expression appears both for the "-" button's GUI.enabled and for behaviorEditable. That would change structure, not just names, and it brings in ordering questions: the "-" button runs before the list selection may change behaviorSelection. I'll leave that duplication alone and keep this to renames. The loop counter j and the swap temporaries value and value2 are short-lived and their meaning is clear from context, so I'll leave them too.

The edge cases come down to keeping semantics exact. taskToRemove still starts at -1 and is still checked against -1 after the loop. The removal stays after the loop, so the IMGUI control count does not change between layout and repaint. The up and down buttons keep their bounds, j > 0 and j < Count - 1, now combined with behaviorEditable. Indexing taskLabels by the ID cast to int keeps the same 19-entry limit. circleOverflow is still passed to all four RectOffset sides. Each rename has to cover every use within its own scope and nothing outside it. The flag in this method must not be confused with any similarly named local elsewhere in the partial class, which I still need to check.

Nothing else in the project should need to change. These are all method locals, so no field, serialized data or public signature is affected. I will grep the file for any leftover flag, num, num2 or array2 references inside these methods, and for comments that mention them.

There is little to test in behavior. A manual check in the editor should confirm four things. Selecting a built-in behavior disables the edit area. Reordering and deleting tasks still work on custom behaviors, with the first task's up button and the last task's down button disabled. Renaming a behavior still updates units that use its name. The circle selector draws the same size as before. If the project has an automated IMGUI smoke test, it should cover deleting one task per frame.